The city data layer compares DBType against database-type enum member names (ORACLEDB, SQLDB) that don't match what the rest of the data layer uses. Other classes use SQLSERVER and ORACLE. With inconsistent names the code is hard to follow and risks not compiling or not routing correctly. City lookups should use the same database-type names as everything else, so Oracle and SQL Server each get the right query path.

In dCities the list method currently checks DBType against DataBaseTypeEnum.ORACLEDB to call the City_GetList procedure with a TinyInt @Option, and against SQLDB to build the query inline. The detail lookup further down also tests SQLDB before building the joined city/state/country/district select. The other data classes compare against SQLSERVER and ORACLE, in place of names like CBSSqlClient, Oracle10G, MsSQLServer, DBTYPEMSSQL, DATABASE_TYPE_ORACLE and MSSQL. So this file probably refers to enum members that won't exist, or that won't agree with how DBType gets set. The cause is naming drift, not logic.

I'll swap ORACLEDB for ORACLE and SQLDB for SQLSERVER and leave the branch bodies alone. That keeps the byCode handling, the inline SQL Server select and the stored-procedure path exactly as they are. I won't add aliases or a mapping layer, because that would keep the old names alive. It's still worth checking the rest of the file and any other callers for leftover old names, and confirming the enum declares ORACLE and SQLSERVER. A test should set DBType to each value and confirm the list method takes the stored-procedure path for ORACLE and the inline query for SQLSERVER. It should also confirm the detail lookup still runs its SQL Server select.